Negated nested filters on our Elasticsearch search service return the wrong documents. A Not group over nested conditions should exclude any document where some nested object matches any of the conditions, but today it behaves differently. Separately, the exists and wildcard checks on dynamic key fields test the default field instead of the requested key. Both should filter on the intended semantics.

The nested-query builder joins the per-condition queries by logicType. For Not it currently wraps them in a NestedQuery whose BoolQuery has MustNot = shoulds. A nested query matches a document if any nested object satisfies its inner query. So this matches any document that has at least one nested object matching none of the conditions. That is not "no nested object matches". The caller's Not group probably wraps this nested query in a MustNot as well, which makes the negation double and wrong. The fix is to emit the conditions as Should alternatives inside the nested query and let the outer Not group do the negation. Then a document is excluded when any nested object matches any condition. I should confirm the caller really negates the Not result. I also need to update the summary doc and the inline comment.

In the existence checks, the ExistsQuery and the WildcardQuery with Value "*" use defaultFieldName for both Field and Name. They should use keyName, so the check targets the requested key rather than a fixed default field. Tests should pin several cases. A document with one matching and one non-matching nested object must be excluded under Not. A document with no matching nested objects must be kept. Documents with no nested objects at all need a check too. The exists and wildcard clauses must name keyName.